Placing an order from the screen-membership or super-precision page fails when the caller passes no header arguments. The request goes out without the login token, and the server treats it as anonymous. HTTP calls made with default arguments should carry the logged-in user's Authorization token, so that these pages can order and pay.

At present BasePost and BaseGetAsync default isHaveHead to false. Any caller that leaves it out sends no Authorization header. The order path on the membership and super-precision pages calls BasePost with only the JSON and HttpUrl.GetOrder, so the order request goes out without a token. I could fix each caller to pass true. But other call sites probably also omit it, and forgetting it is easy. So I am flipping the default to true in both helpers. Callers that really want no header can still pass false explicitly. I should look over existing callers that depend on the old default, for example pre-login endpoints, and make them pass false where needed.

In the test, the GetOrder call now relies on the default, matching what the pages do. The AliPay call keeps its explicit true. The test then asserts that every request the fake server received carried "Bearer a4" in the Authorization header. That pins down that a default-argument post includes the login token.